The fade overlay code in the Animate component casts drawDepth to int every time it assigns GUI.depth. The same pattern appears in the button scripts. This noise clutters the fade-in and fade-out paths. The goal is to assign drawDepth directly and keep the fade behaviour exactly the same.

In both fade blocks of Animate, GUI.depth is set to (int)drawDepth just before the full-screen fadeTexture is drawn. GUI.depth is an int. Once drawDepth is declared as an int, the cast does nothing, so I assign drawDepth directly in both places. drawDepth's declaration is outside the lines I'm touching, so I still need to confirm it is actually an int. If it were a float, removing the cast would not compile, and I would have to change the field's type as well. I keep the alpha handling, the DrawTexture call and the reset-at-full-black logic as they are.

The same tidy-up applies in FacebookButtons. There I drop the identical casts, remove the redundant Transform cast on transform.Find("Text"), and replace the always-true hitCheckTrue comparisons with plain hitting checks. None of this should change behaviour. A quick check that fades still draw above other GUI layers is enough.